When loads are edited on a must-route zone, the comma-separated list of load names should be written to the zone's "Widgets" parameter right at that point, in this handler. Today the write is handed off to a separate saving command. If the commit fails, that failure should be logged rather than go unnoticed.

Right now the handler builds rvtLoadsStr by joining loadsNames with commas. It then delegates the write to AsyncSaveLoads(...).Execute(doc) on CmdEditMustRouteLoad.WindowEditLoads.RvtMrz. The comment says that command owns a single transaction and rolls it back when the parameter can't be set. Because the write runs through another command, this handler can't see when it lands or whether it committed. The code after it reads WindowEditLoads.Loads and probably expects the zone to be updated already. So I want the write done in place.

I'll open a Transaction named "Adding Widgets to Must Route Zone" and call RevitUtil.SetParameterValue for "Widgets". If that succeeds I commit, and log an error if the status isn't Committed. If it fails I roll back. That keeps the same one-transaction, rollback-on-failure behaviour the comment describes, and adds a check on commit. AsyncSaveLoads may still have other callers, so that needs a look before anything is done with it. A test should pin down three things: the zone's "Widgets" value equals the joined names after an edit, a parameter that can't be set leaves the document unchanged, and an empty selection writes an empty string.